The library's code still lives under the old GALVONIA.WelraNor namespace tree, and its NLog logger names carry that prefix too. The product is now ZalmetroDRV, and consumers expect to reference types as GALVONIA.ZalmetroDRV.* (Classic, Devices, Hermes, OMCmdSequences, ProtocolLayer, Utils). The whole tree should move to the new root so everything compiles and resolves consistently. Logger names should follow, so that logging configuration keyed on the new prefix picks up output from the common classic device and its siblings.

Right now CommonClassicDevice sits in GALVONIA.WelraNor.Classic. Its usings bring in WelraNor.Utils, Devices, OMCmdSequences, Devices.Classic, ProtocolLayer and Devices.Hermes. Its static logger is named "GALVONIA.WelraNor.Classic.CommonClassicDevice". Two spots reference types through a qualified path: the PrintText construction in the text-recording method spells out GALVONIA.WelraNor.OMCmdSequences.Classic.PrintText, and SendInternal takes a WelraNor.Utils.ITelegramType0. The namespace itself has to change, and those two references break the moment the namespaces they point into move.

The rename has to move the whole tree at once. The namespaces this file consumes (ClassicDeviceImpl, DeviceImpl, PrintText, ClassicManager, the Hermes types) are moving to GALVONIA.ZalmetroDRV.* alongside it. So I rewrite every using, the namespace declaration, and both qualified references, not just the declaration. I could lean on usings and drop the qualification on PrintText, but PrintText is probably qualified on purpose, to avoid clashing with another type of that name. The safer choice is to keep the existing form and swap only the root segment. SendInternal's parameter keeps its partial form, ZalmetroDRV.Utils.ITelegramType0. That resolves relative to the enclosing GALVONIA namespace, as the old one did.

The logger string is a plain literal the compiler never checks, so I update it by hand. Other loggers in the tree use mixed schemes, for example the OMDeviceManagement prefix on ClassicDeviceImpl. I only swap the root and leave each remaining name as it is. Beyond this file, project settings, NLog config, any string-based type lookups and outside consumers still need a look for leftover WelraNor references. A test should confirm the build has no WelraNor references left, that CommonClassicDevice resolves under GALVONIA.ZalmetroDRV.Classic, and that recorded text still reaches the command list as a PrintText.